The prefetch path properties on our LLBLGen entity classes hand PrefetchPathElement2 bare integer literals as the type values of the entity and the related entity, for example 395, 399, 394 and 38 on BudgetBidRequestsCrwoptionEntity. Nothing ties these numbers to the EntityType enum. If that enum is renumbered or an entity is added, the prefetch paths silently carry wrong type values, and a reader cannot tell which entity a number means. We want every prefetch path to state its entity types by name, so they stay correct when the enum changes and are readable.

Each static prefetch path property on BudgetBidRequestsCrwoptionEntity builds a new PrefetchPathElement2 from a collection for the related entity's factory, the first relation returned by GetRelationsForField for the field name, and two integers. The first integer is this entity's type value, 395, which the comment on PrefetchPathBudgetBudgetOptions says matches LLBLGenProEntityTypeValue. The second is the related entity's type value: 399 for BudgetBudgetOptions, 394 for BudgetBidRequest, and 38 for both Nationality and Nationality_. The relation type, OneToMany or ManyToOne, and the element name finish the call.

These literals carry no link to the EntityType enum. They are right only while the enum keeps these exact values. If an entity is inserted ahead of them, or someone renumbers, the compiler still accepts the file and the prefetch paths quietly report the wrong types. A reviewer also has no way to see that 38 means Nationality without looking it up. So I mean to cast the enum members in place: (int)EvraTo.DataServices.ShipSure.DAL.EntityType.BudgetBidRequestsCrwoptionEntity as the first argument, and BudgetBudgetOptionEntity, BudgetBidRequestEntity or NationalityEntity as the second. I use the fully qualified name so that nothing can be shadowed by a name inside the EntityClasses namespace.

I could add private constants in the class, but that only shifts the magic numbers to a new place. Reading LLBLGenProEntityTypeValue at runtime would work for the first argument but not for the related entity, and static properties have no instance to call it on. The enum cast is a compile-time constant, reads the same in both positions, and is the pattern the neighbouring entity classes are taking up too. Those include BudgetChartTmplCostSplitUpRankCategoryNatMappingEntity, PRLUnionFeeEntity and CrewPersonalDetailEntity, each in its own code style.

I leave the rest of each call alone: the factory, the GetRelationsForField name with its [0] index, the zero max-amount, the nulls, the element name and the RelationType. Nationality and Nationality_ both point at NationalityEntity, which is correct. They are two different relations to one target type, told apart by field name and not by type value. The behaviour stays the same only if the enum values really are 395, 399, 394 and 38 today. I should check the EntityType definition before I call this a pure refactor. Any difference means the old literals were already wrong and this change fixes them.

The other entity classes shown are getting the same treatment. PRLUnionFeeEntity no longer has 1222 with 752, 23 and 38, and the mapping entity no longer has 411 with 410 and 752. Since new elements are built on every read, nothing is cached with the old values, so I do not need to migrate or invalidate anything. A search for PrefetchPathElement2 calls that still pass integer literals should show what is left to convert.

A test should check, for each prefetch property, that the element's entity type and related entity type equal the matching EntityType members cast to int. It should also check that the first value equals a new BudgetBidRequestsCrwoptionEntity's LLBLGenProEntityTypeValue. A broader reflection test could go over every static IPrefetchPathElement2 property in the EntityClasses namespace and assert that the related type equals the type value of the entity the factory creates. That test would catch any literal that is left over or wrong.